The DirectInput mapper hangs forever when there is no device to listen on, or when every device listener fails. It should finish instead, with a nonzero exit code when nothing was captured, so callers can tell that mapping failed and stop waiting.

Right now the mapper starts one listener thread per device and then blocks on CaptureComplete.WaitOne(). That event is presumably only set when a listener claims a capture through CaptureClaimed. A listener that throws only calls EmitStatus with "listener failed" and exits. So if every listener fails, nobody sets the event and the process waits with no end. With an empty device list nothing ever starts, so the wait can never end either. The process also reports success even though nothing was mapped.

My plan is a counter, ListenersLeft, set to devices.Count before any thread starts. This matters because a thread could fail before the loop that starts the others has finished. Each failing listener decrements it with Interlocked.Decrement, and the one that brings it to zero sets CaptureComplete. I skip the wait when the list is empty. After the wait, if CaptureClaimed is still 0, I set Environment.ExitCode to 1. I prefer this to a timeout: a timeout would cut off a user who is slow to press an input, while the counter ends the wait only once no capture is possible. Tests should cover three cases. All listeners throwing should return with exit code 1. No devices should return at once with exit code 1. One success among failures should keep the normal exit code.